Tearing down a viewer with cnk frees its interpreter but leaves the stale pointer in place. Calling cnk a second time frees the same block twice. Running a script on the torn-down viewer also acts on freed memory. After teardown, the viewer should hold no interpreter, repeated teardown should be harmless, and later runs should fail cleanly.

Right now cnk checks the int field at offset 80 of the OCCViewer and, when it is nonzero, passes it to free. It always returns true. It never writes the field back, so the viewer keeps pointing at a freed interpreter. A second cnk frees it again, and cnl (or any run path that reads that slot) still treats the viewer as having an interpreter. The smallest fix is to zero the field right after the free. That fits the existing nonzero guard: a second call sees zero and skips the free. I would rather do that than add a separate "closed" flag, because the nonzero check already acts as the presence test, and the doc comment needs updating to match.

The test should call cnk and then Run on the same viewer with "update", and expect -1. That is the same result a fresh malloc'd viewer with no interpreter already gets. This shows the cleared slot is treated as "no interpreter".